When saving a button file in the button editor, the editor records the tree as "saved" before the file is actually written. If the write fails, the editor then treats unsaved edits as clean. The saved baseline should only be updated once the file is really on disk.

Right now the save path builds an XmlDocument from the tree with BuildTreeViewXmlDocument and stores its OuterXml in SavedTreeViewXml. Only after that does it call xmldoc.Save(buttonfile_path), and then LoadButtonFile reloads the file. SavedTreeViewXml is probably what the dirty check compares against. If Save throws, say because the path is read-only, locked, or the disk is full, the baseline already matches the in-memory tree, so the editor would wrongly report no unsaved changes and could let the user close without a prompt.

The smallest fix is to move the assignment so it runs after xmldoc.Save returns. Then a failed write leaves the old baseline untouched. I'm keeping the assignment rather than relying only on LoadButtonFile to reset the baseline, so the state is right even if the reload fails. I still need to check how the surrounding code handles exceptions from Save. A test should make Save fail and assert that SavedTreeViewXml is unchanged and the editor still reports it is dirty. On a successful save, the baseline should match the file.